The team list's page count comes out one page too many. With 8 teams at 4 per page the pager offers 3 pages, so the last one is empty, and 0 teams still report a page. The maximum page should be the team count divided by items per page, rounded up.

In the branch I care about, MathMaxPage sets m_nMaxCount to (TeamCount + ItemCount - 1 + 1) / ItemCount. That reduces to TeamCount / ItemCount + 1. The "- 1" is the usual ceiling-division trick, but the extra "+ 1" undoes it. So exact multiples gain a spurious empty page: 8 teams with 4 per page gives 3. Zero teams gives 1. The doc comment describes this off-by-one as if it were intended.

The fix is to drop the stray "+ 1" and keep the plain ceiling division. The other option is adding 1 only when there is a remainder, which is the same thing written less clearly. I'll update the comment to say 8 teams gives 2 and 0 teams gives 0. I haven't checked the other branch of the if here, and it still needs a look.

Zero now produces a max page of 0. Callers that clamp the current page, or show "page x of y", probably need checking so they tolerate 0. A test should pin down four cases. With 4 per page: 0 teams gives 0, 8 gives 2, and 9 gives 3. ItemCount of 1 should give exactly TeamCount.